The mobile app's request service builds a fresh HttpClient for every GET, POST and PUT and never releases it or the response it gets back. Connections and response streams are left to the garbage collector, so a busy session can hold sockets open longer than needed. This matters most when requests fail, for example while the device has no network. Each call should release its client and response once it finishes, on success and on error, without changing what callers get back.

Today GetAsync, PostAsync and PutAsync each call CreateHttpClient (with the token, and for POST optionally a base URI), send the request, pass the response to HandleResponse, then read the body as a string and deserialize it. Neither the client nor the HttpResponseMessage is ever disposed. When HandleResponse throws on a failed status, the response and its connection are simply abandoned.

The code suggests another route: keep one shared HttpClient. I'm not taking it. CreateHttpClient sets per-call state, namely the bearer token and sometimes a different base address, and a shared instance would need that reworked into per-request headers. Per-call clients also pick up HttpClient.DefaultProxy at creation time. The push-registration test depends on this: it swaps in a proxy that fails one request to simulate going offline. So I keep the per-call shape and add C# 8 using declarations to the client and the response in all three methods. I still need to confirm the project's language version allows the declaration form. Any other verb methods in this class, such as a delete, should get the same treatment.

The disposal order has to be right. The body is read with ReadAsStringAsync and awaited before the method returns, so disposing at scope exit does not cut off the content. The using declarations also run when HandleResponse throws, which is the main gain. The doc comment should say the client is disposed along with its response.

A test should pin down the failure path. A request that fails because of the network, like the registration create-or-update, must leave nothing behind. A later request after a restart must succeed and complete the registration.